Whether PlantaPress multi-file recording is allowed currently comes from a fixed application setting, not from the devices actually connected. It should depend on whether every connected client's firmware supports that recording feature. The app's general settings and connection-manager switching should also be assignable from outside.

This class currently exposes PlantaPress_MultiFileRecordingAllowed as a straight read of VPResX.Settings.Default.PlantaPress_MultiFileRecordingAllowed. That is a static switch, so a client with firmware that cannot record several files still gets the option. Support per client is now tracked elsewhere and set when each client's firmware is checked. The allowed flag is true only when at least one client has been checked and all of them support the feature. So I drop the settings-backed property here instead of keeping two sources that could disagree. Callers that bound to it on this object probably need to move to the new one, and I still need to check that.

GeneralSettings loses its private setter. The view-model's setter, which used to be an empty no-op, can then write through to the app object. A test should confirm that assigning GeneralSettings through the view-model really replaces the app's instance.